In the world generator, the two noise-derived values used to pick each tile's biome have misleading names. The temperature value is called `building` and the height value is called `temping`, which reads as though they are swapped. Anyone tuning the ocean cutoff or the temperature bands can easily edit the wrong one. Their names should say what they hold, and the generated maps must not change.

Right now the loop scales `sampleTemp` by 100 into a ushort named `building` and `sampleHeight` by 100 into one named `temping`. The height value is stored in `newTile.elevation` and compared against `Root.staticRoot.oceanPercent`. The temperature value then picks the land band: 20 or below gives `debugSeas[0]`, 21–30 wetland, 31–60 forest, 61–80 plains, and 81 and up desert. The logic works. The trouble is that `temping` actually holds height, and `building` means nothing here, so the comment about temperature bands doesn't match the variable it describes. I'll rename them to `temperature` and `elevation` and change nothing else. I'm not going to restructure the branches, for example by collapsing the redundant `elevation > oceanPercent` else-if into a plain else. That would mix a behavior-neutral rename with logic edits and make the review harder.

Because it is a pure rename, the casts, the comparisons and the band bounds all stay exactly as they are, so every tile's `elevation` and `landscape` should come out the same. Good checks are a fixed-seed generation that produces identical tiles, and spot checks at the band edges (20/21, 30/31, 60/61, 80/81) and at exactly `oceanPercent`. The same kind of cleanup fits other unclear locals, such as `name2` in Biome, `se` in IO, and `mo`, `x` and `i` in Character. Each of those is also only a rename.